The method that saves an item into one element of a shared XML file reports success when nothing was saved. An item that will not serialize leaves the file alone, yet the call returns true. A rewrite that fails and is rolled back to the original file also returns true. Reading ignores the element name it is given. When the file holds the same element twice in a row, saving replaces only the first, so stale data is left behind. Callers need an honest true or false, and every copy of the element replaced.

SerializeItem serializes the item and goes on only if the content is not blank. If it is blank, control falls straight through to return true. Inside, the original file is moved aside to a temp path before the rewrite. The inner catch deletes any partial output and moves the backup back, but then also falls through to return true. So both a serialization failure and a rolled-back rewrite look like success. I keep the rollback as it is and return false right after it. I add an else branch returning false for empty content. A missing file still makes File.Move throw into the outer catch, which already gives false, so I only reword the comment there.

In the reading method, the loop and the rebuilt end node compare against the _elementName field, not against the elementName that is in scope there. It is probably a parameter. Whenever the two differ, the method looks for the wrong element. I switch all three uses to elementName.

In the swap loop, an if checks reader.Name against elementNameToSwap. It consumes the element with ReadInnerXml and writes swapValue. After ReadInnerXml the reader sits on the next node, which WriteNode then copies. If that next node is another element with the same name, it is copied through untouched, old content and all. Turning the if into a while replaces each same-named element that follows directly. Each one gets the new serialized text, and WriteNode then handles whatever non-matching node comes next. The match stays on the qualified Name, unlike the LocalName match in the reader. I leave that alone and keep the comment noting it. Elements with the same name that are not adjacent are still reached by the outer read loop.

Tests should pin down several cases. A settings file with two adjacent CurrentRepository elements should contain no trace of "Old" after a save, keep the unrelated Other element, and read back "New". An item whose ConfigurationName holds a control character should fail to serialize and return false. A truncated file such as "<Settings><CurrentRepository>" should make the save return false and leave the file byte-for-byte unchanged.